When a test goes back to login itself and then calls World.Enter, Enter calls BackToLogin again while the first login-scene load is still running. The login scene ends up loaded twice, and the tests that follow become unreliable. Enter should let any login load already in progress finish, and only go back to login when the login UI is not already up.

Right now, in the branch where the player is not already at login, World.Enter closes any message box and then always calls GameManager.gameManager.BackToLogin(). It then waits up to 30 for the LoadingWindow UI to go away. P1CreateRoleTests calls BackToLogin on its own before it calls Enter, so Enter starts a second load while the first is still in flight. My fix is to first wait until LoadingWindow.IsLoading is false. After that I check whether UIManager already has LogOnUI. Only if it does not do I call BackToLogin and wait for the LoadingWindow to close. I am not just skipping the call when LogOnUI is present, because during the first load that UI probably is not there yet. Waiting on IsLoading is what makes the check meaningful.

The create-role test should also wait on its own until LogOnUI is present and LoadingWindow is gone, so it starts from a settled login screen before it calls Enter. While I am in Enter, I will remove the duplicated "HUD's panels" comment. A test should pin down that going back to login and then entering triggers only one login load, and that the main HUD still appears.